The SAS SQL query parser gets three things wrong. A WHERE comparison with "<>" is read as "<" with a value starting at ">", so not-equal conditions come out broken. A column definition that begins with whitespace gets an empty variable name. Informats and formats lose their decimal part, so "comma10.2" becomes "comma10." and the decimal length is never set. The parser should keep "<>" as one operator, find the name whatever the leading whitespace, and keep the full format width including decimals. Generated variable metadata and filters depend on all three.

In rxWhereComparisons the operator group tries its alternatives in the order "=", "<", ">", "<>". For "x <> 5" the engine takes "<" first and succeeds, so it never tries "<>". The value group, `.+?` or \S+, then swallows ">" and the real value is lost. The cause is the alternation order, not the pattern's structure. I'll put "<>" first so the longer token wins. That is simpler than adding a negative lookahead after "<", and it leaves every other comparison parsing exactly as before.

For column definitions, sv.Name comes from statement.Split(' ')[0]. Statements split from a comma-separated list usually keep the space after the comma. Then the first element is an empty string, and the ')' trim cannot fix that. Trimming the statement before the split fixes it. Trim() also drops leading tabs and newlines, which Split(' ') would have left in the first token. That matters for multi-line CREATE TABLE text.

The informat and format patterns stop at the first period with `[\d\D]+?\.`. As the old comment says, "comma10.2" yields "comma10." and the decimal digits are dropped before Utilities.DetermineFormatMakeup ever sees them. Adding \d* after the period lets the capture take any trailing digits greedily. Formats with no decimal part, like "best12." or "$char20.", still end at the period, because \d* can match nothing. I still need to check that DetermineFormatMakeup splits "comma10.2" into name, integer length and decimal length, and does not assume the string ends in a period. The leading \s on the format pattern stays, so it still won't match inside "informat".

Tests should cover several cases. A WHERE clause with "<>" should give that operator and the correct value. Plain "=", "<" and ">" should still parse. A column statement with a leading space or newline should get the right Name. "informat=comma10.2" should give decimal length 2. "format=best12." should keep its integer length and get no decimal length.